The startup and utility code in the main form has accumulated clutter that makes it harder to read and maintain. It converts values to strings that are already strings, sets the main folder path twice, compares booleans against true and false, and keeps throwaway variables in the text-to-encrypted and encrypted-to-text handlers. The loop that seeds the default local data also uses a hard-coded count that can drift from the real array size. I want this tidied so that it reads cleanly and the defaults always cover the whole array, with no visible change in behaviour.

Initializing does a lot of setup in one method. It reads the short date pattern and then calls ToString on it, although ShortDatePattern already returns a string. It sets jMainDir from ncSystem.Gen.GetCurrDir() near the top, right after the folder checks, and then sets it again from the same call just before building jDAT. When the data file is missing, it fills jLocal with "0" using a loop that runs to a literal 150. The window title calls ToString on Application.ProductVersion, which is also already a string.

The 150 is the one item here with real risk. The loop is meant to cover every entry of jLocal, but the number is kept separately from the array's declaration. If the array is shorter, the loop throws an index error at startup. If it is longer, the extra entries are never set to "0". Using jLocal.Length ties the loop to the array itself. The other edits only cut noise. Removing the redundant ToString calls and writing the timer conditions as mainFront and !mainFront leaves behaviour exactly as it is.

Before I drop the second jMainDir assignment, I need to confirm that nothing between the two calls changes jMainDir. I also need to confirm that GetCurrDir returns the same value both times, meaning the working directory is not changed in the lines between them. If both hold, the first assignment already gives jDAT-related code the same value. I would rather remove the duplicate than the first assignment, because the "All folders exist" step and the date checks follow it, and keeping the value set early is the more natural order.

Initializing also begins by loading nPassword from Properties.Settings.Default.AdminPassword. I plan to remove that line from here. Before I do, I still need to check where nPassword is read and whether it gets its value somewhere else, such as a field initializer or the login path. Removing the line must not leave nPassword empty when Login() or anything after it uses it. If that check shows this is the only place it is set, the line has to stay or move rather than disappear.

In lblTextToEncrypt_Click and lblEncryptToText_Click, the variable xx is reused three times and its last assignment, the result of the second jInput, is never read. I will rename the input to text, pass the converted value straight into the second jInput, and ignore its return value. The dialog still shows the converted string so the user can copy it. The empty-input guard stays the same, so nothing is converted when the user enters nothing.

For verification, I want a test that runs Initializing without a data file and checks that every element of jLocal is "0", whatever the array's length. The title text should be unchanged for a known product version. The date-format check should still accept "dd/MM/yyyy" and "yyyy/MM/dd" and reject anything else. The two encryption handlers should show the same converted string as before for a sample input.